The local in mapPanel's setup that holds the jump button while the button list is being filtered is named `temp`. That name says nothing about its role and makes the filtering logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the setup method, mapPanel collects every child dfButton into `buttons`. It then walks the list, keeps the one named "backBtn" in the `backButton` field, and holds the one named "jumpBtn" in a local called `temp`. Both are removed from the list so that only map element buttons remain for the highlight loop, and the local is then nulled. The name `temp` hides that it is specifically the jump button. A nearby field, `jumpButton`, is a `mapButton` taken from GetComponentInChildren, so a reader can easily mix the two up.

I am renaming the local to `jumpBtn`, matching the GameObject name it is matched against. That keeps it distinct from the `jumpButton` field without changing its type. The rename touches only the declaration, the assignment inside the loop, the removal from `buttons`, and the null reset. The null reset itself stays as it is. No behaviour changes, so the only check needed is that the panel still highlights only the map element buttons.